When glyphs are converted back into an encoded content string, the result comes out wrong in two ways. Character spacing is added before the first glyph, which shifts every later offset. When no adjustment is emitted, only the first string is kept and any later strings are lost. The rebuilt text should keep its original positioning and content.

Right now the loop that builds the string adds the graphics state's character spacing to lastRightBearing before every glyph. The comment claims this makes the first offset relative to a zero start, but character spacing really follows a glyph. Adding it before the first glyph creates a spurious leading offset, and that error carries into each adjustment after it. The fix is to skip the addition when the glyph is this.firstGlyph and apply it before every other glyph. Word spacing after a span with font id 32 stays as it is. I'm comparing against firstGlyph rather than keeping a loop counter because the collection already tracks that reference.

The second defect is at the end. The array is built only when hasSpaceObjects is true. Otherwise a single string is returned, but objects can hold more than one string, since a new string is added whenever the encoding changes. The condition should also cover objects.Count > 1. Tests should check that the first glyph gets no leading offset with nonzero character spacing. They should also check that mixed encodings with no adjustments produce an array that keeps every string.